The crush-damage zone script is hard to read in a few places. The player-only check is a negated equality, the speed-based damage is written as zero minus the speed, and the damage value is explicitly boxed to object before it goes into the params list. The script should behave exactly as it does today, but read as ordinary, idiomatic C# so later maintenance is less error-prone.

Start() disables the collider when the grandparent Car is not the player. It does this with !(this.car == this.g.player), which is just an inequality check written awkwardly. The damage calculation in the collision handler starts from (0f - speed) * 0.1f, which is a plain negation in disguise. It then calls dmgParams.Add((object)dmg), and that cast adds nothing, because adding a float to the list boxes it anyway. I'm rewriting each of these in its direct form: this.car != this.g.player, -this.car.rb.velocity.magnitude * 0.1f, and dmgParams.Add(dmg).

The risk is changing behavior by accident, so I'm checking each rewrite. With Unity objects, == and != are both overloaded, so != gives the same answer as the negated ==, including for destroyed objects. Unary minus on a float gives the same value as 0f minus it, except for the sign of zero, and when that value is then multiplied by 0.1f the sign of zero carries through. Add(dmg) still boxes a float, so doDamageParams receives the same type. The existing comment example (20 vs 10 giving -1.2, shown as "CRUSH  13 !") should still hold. That is what a quick check should pin down: the damage value and the player-only collider enabling come out the same as before.